Building CMMISDK data fails or goes wrong in several ways when more than the basic observer/illuminant setup is used. Tolerances tied to the tertiary observation condition throw a missing-key error. A user illuminant is matched by its list position rather than its configured condition, so it can throw or pick the wrong GUID. Colour tolerances for items with no observation condition take their values from the wrong entry. The Cut420N and Cut420L UV conditions are not recognised as UV-cut data. All of these should build correctly so that measurements with three conditions, user illuminants, no-condition items or those UV filters work.

In the tolerance-pairs code, the branch that adds the no-observation-condition entry only puts `_noObservationConditionItemObsIll` into `pairs`, and it uses the CMC/DE94/DE00/DE94sp values already worked out for the current `obsIll`. The existing comment says this leaves only indexes 0, 1 and 10, so a tolerance that resolves to index 2 (the tertiary condition) throws when `pairs` is read. The no-condition entry also ends up holding values meant for a real condition, not values for the items that have no condition.

The fix is to have that branch add the current `obsIll` entry with its own values first. Then it calls `TryGetParametricListItem` again for `_noObservationConditionItemObsIll` and adds that entry with the values it returns. To make that second call return the right items, the filter inside the parametric lookup (the two predicates for enabled and disabled tolerances) needs a special case. When the requested `obsIll` is the no-condition key, it matches items whose `ObservationConditionItem` is a `NoObservationConditionItem`. Otherwise it keeps comparing `GetObsIll(...)` with `obsIll`. I would rather state this directly than rely on whatever `GetObsIll` returns for a no-condition item, which I still need to check. An explicit type test can't collide with a real condition index.

`GetObsIll` has its own fragile spot. For a USER illuminant it casts the list position `sensorObserverIlluminantAndIndex.i` back to `ObservationCondition` and indexes `_userIlluminantList` with it. This only works if Primary, Secondary and Teritary happen to map to 0, 1 and 2 and the list is stored in that order. If positions and conditions don't line up, it either throws on a missing key or compares against another condition's GUID. `ObserverIlluminant` already keys `_userIlluminantList` by `observerIlluminant.Condition`, so the lookup should use `sensorObserverIlluminantAndIndex.x.Condition`, the condition of the configured entry itself. It still returns `i` as the index, so callers see no change. The comment in `ObserverIlluminant` that says lookup is "by index" needs updating to match.

Separately, the UV data-type mapping sends Cut420, Cut400N, Cut400L and Cut to `DATATYPE_UVCUT`, but it has no cases for `Cut420N` and `Cut420L`, so those fall through. They belong in the same group. Where the fall-through ends up should probably be checked, but adding the cases is clearly right.

Edge cases. The new `pairs.Add(obsIll, ...)` would throw on a duplicate key if `obsIll` were already present or equal to the no-condition key. I want to confirm that the surrounding branch can't reach that state. `ContainsKey` in `ObserverIlluminant` still stops a second GUID being registered for the same condition, so the first one wins. If `_userIlluminantList` is null, the USER comparison would still fail. That path is unchanged and worth a look, but this fix doesn't depend on it.

A test should pin down four things. First, a setup with three observer/illuminant conditions and a tolerance on the tertiary one builds without a key error. Second, items with no observation condition get tolerance values computed from their own list items, not from the preceding condition's. Third, a user illuminant configured under a condition that differs from its list position is matched by GUID and returns the right index. Fourth, `Cut420N` and `Cut420L` map to `DATATYPE_UVCUT`.